The shared data-layer base types (BelviNor, SCDataSet, ISCDataSet, RefreshMethod, the WorkShareType attribute) are moving into MideRo.DataLayer.Gen. Their adapter-setup and ordinal-lookup hooks are also becoming public, so code outside the class hierarchy can trigger them. The generated GEN_ classes, GEN_Accessories among them, still refer to the old location and still override those hooks as protected, so they no longer build. Every generated class needs to compile against the relocated base without changing how it loads data or copies rows.

GEN_Accessories derives from BelviNor. It overrides GetDataAdapter, which builds the adapter with only the array select set, and GetOrdinals, which resolves every column by name from the first table. Both are protected today. Two of its CopyRowFromDS overloads take a fully qualified MideRo.DataLayer.SCDataSet, cast it to ISCDataSet and forward through BelviNor with the NewPK flag. The single-argument overload always passes true.

The base is being changed so that GetDataAdapter and GetOrdinals become public and its types live under MideRo.DataLayer.Gen. C# does not let an override narrow accessibility, so a protected override of a public member is a compile error. I will make both overrides public and leave their bodies alone. The fully qualified MideRo.DataLayer.SCDataSet parameter probably stops resolving once the type moves, so I will point it at MideRo.DataLayer.Gen.SCDataSet. I could leave forwarding types in the old namespace instead, but that would give two SCDataSet types and ambiguous overloads, so I am pointing at the single new location. The unqualified casts to ISCDataSet and BelviNor sit inside namespace MideRo.DataLayer.Gen and resolve there first, so they can stay as they are. The sibling generated classes need the same edits to their base class, attribute and RefreshMethod references, and some may drop usings that no longer apply.

CopyRowFromDS is visible to COM, so the change of parameter type should be checked against any registered type library and COM callers. A test should check that the project builds, and use reflection to confirm that GetDataAdapter and GetOrdinals are public. It should also confirm that CopyRowFromDS still assigns a new key by default and keeps the source key when NewPK is false.